The release-note item code no longer compiles against the current shared types. Its item clone and its serial-number check refer to forms that the stock card and document item no longer provide. It needs to build again, and it should behave the same way the receive-note item does.

In the release-note item, the copy routine clones ItemValues with no argument. The serial-number validation compares StockCard.SerialNumbersMode against SerialNumberItem.SerialNumberMode.NON. The receive-note item is being moved in the same pass to StockCard.enm_StockCard_SerialNumbers_Mode.None and to Clone(DocumentItem.enm_FieldMappingMode.Default). That means SerialNumbersMode is now typed by the stock card's own enum, so the old comparison probably no longer type-checks. I will use the same enum member and pass Default explicitly to Clone, which keeps both note types consistent.

I still need to check whether Clone has an overload with no parameters. If it does, passing Default should match whatever mapping that overload used before, but I should confirm that. The early return with Result = true when the mode is None stays as it is. The line that creates a new DocumentItem just before the clone is still overwritten right away, and I'm leaving that alone.

A test should cover two things. First, a stock card with mode None passes validation at once. Second, a copied item has ItemValues equal to the source but not the same instance.